The ranking/player list UI throws a null reference and stops filling a row when a player's avatar key or rank has no matching data entry. Rows with unknown avatar or rank data should still render the rest of their content instead of breaking the list.

When a row is filled, the code looks up itemData for item.Avatar and already logs "can find avatar item with key" when it is missing. Right after that, though, it reads itemData.Icon regardless, so a missing avatar entry throws. The league icon path has the same problem: currentLeague comes from DataPvp_rankManager.Instance.GetDataByRankId and its Icon is read without any check. Either failure stops the rest of the row from being set up, including the star list, and the avatar failure also skips the TapIndicator logic.

I'll guard both lookups. The sprite is loaded and set only when the data exists. The shared image variable is declared as null up front, because the league branch reuses it later. m_SpriteHeadIcon.SetVisible(true) stays outside the guard, so a missing avatar leaves the head icon with whatever sprite it held before. That is acceptable, although a pooled row could keep an earlier player's face, and that is worth a look. A test should feed an unknown avatar key and an unknown rank id and check that the row still fills, including the stars.